The routine that saves resettable configuration pages keeps the added page item in a two-letter variable, `po`. That name is cryptic and makes the save loop harder to follow. Give it a descriptive name and leave the saved output exactly as it is today.

Right now, for each page where `CanReset` is true, the save code calls `options.AddPage (page.Name)` and keeps the result in `po`. That local then goes to `options.AddData` in two places. One is the mask-file case, where the page's first option has type `OptionType.MFile`. The other is the loop over `page.Options`, which adds every option that is enabled and resettable. Nothing is broken. The problem is only that `po` says nothing about what it holds, so I am renaming it to `pageItem` to match its `IPageItem` type. The name appears only inside this method, so all three uses change together and no callers are affected.

Elsewhere I am also dropping an unused `Media` alias for `System.Windows.Media` from another view-model file as part of the same tidy-up. Since nothing changes in behaviour, the build passing and the existing save behaviour staying the same are enough. No new test is needed.